The member attributes component's solve method carries names that mislead or do nothing. The local that holds the mirror choice is called `mirrorLeft`, though it holds any of four mirror options. The option arrays use capitalised names (`Mirror`, `NLEffects`) that look like properties, and one of them reads like `mAttrs.Mirror`. A `memberType` local is declared and never read. I want these cleaned up so the code reads truthfully, in line with the naming tidy-up across the other components. Behaviour must not change.

In `SolveInstance` the mirror input at index 5 is read into `mirrorLeft`. That name suggests a left-side or one-axis flag, but the dropdown offers "No", "y-axis", "z-axis" and "y-axis and z-axis", and the value goes straight into `GetMirrorValue`. The array of those options is named `Mirror`. That clashes visually with the `mAttrs.Mirror` assignment further down and makes it easy to confuse the option list with the stored value. `NLEffects` has the same PascalCase-for-a-local problem. `memberType` is set to "Continuous" and never used, so it is just noise.

I'll rename the local to `mirror` and the arrays to `mirrorOptions` and `nlEffectsOptions`, and drop `memberType`. I considered keeping the PascalCase arrays for consistency with other components, but the sibling components are moving to camelCase locals as well (`memberSpecs`, `youngModulus`, `diaphragm`), so camelCase is the direction. I'm not changing the dropdown labels, the input indices or the `CustomValueLists` arguments, because those are what users and saved definitions see. These are locals, so nothing outside this method refers to them.

Edge cases stay exactly as they are, and that is the point. An unlisted mirror label still makes `GetMirrorValue` return nothing, so `Mirror` stays null. `disableNLEffects` is still stored as the raw "No"/"Yes" label. The early returns on inputs 0, 5 and 6 keep their order. A test can pin this down by checking that each of the four mirror labels maps to the same `mAttrs.Mirror` as before, and that the component's input names, nicknames and dropdown contents are unchanged.